When a user picks a backup file more than once in the restore screen, the database and FTP settings editors from the earlier choice are detached from their panels but never disposed. Their window handles and resources leak. Each new choice should fully release the old editors before showing the new ones.

Right now, when a backup file is chosen, the handler clears pnlDbSettings and pnlFtpSettings with Controls.Clear() and then parents a fresh ClassEditor view into each panel. In WinForms, Clear only removes the child controls from the collection. It does not dispose them, so every earlier editor view keeps its handles and any event hookups alive until finalization. If the user picks several files in a row, these orphaned controls pile up.

To fix it, I dispose each child instead of just removing it. Disposing a control also detaches it from its parent's collection, so I loop while Count > 0 and dispose Controls[0]. I avoid a foreach over the collection, because it would be mutated during iteration. Calling Clear and then disposing would work too, but it needs a copied list first.

The first pick, when the panels are empty, is a no-op. A test should check that choosing a file twice leaves exactly one child in each panel and that the previous view reports IsDisposed. Whether ClassEditor itself holds resources beyond its View probably still needs a look.